The network speed test that runs before downloads gives wrong or stuck results. Any read under 1 KB counts as zero speed, so small or slow reads pull the measured speed down. Worse, if the test file keeps coming back empty, the test retries forever and the update never moves on. Partial kilobytes should count toward the speed, and repeated empty reads should stop after a bounded number of retries so the update always continues, even when the result is less exact.

In the speed sampling loop, each read's size is turned into kilobytes per second with `size / 1024 * 1000 / elapsedMs`. Because `size` is an integer, `size / 1024` truncates. A 4096-byte read still gives the right figure, but a 512-byte read gives 0 and a 1500-byte read counts as 1 KB. When a read returns zero bytes, the code reopens `testPing.txt` through `_communicationProvider` and runs `iteration--`, so that slot is tried again. Nothing limits this, so a server that keeps sending an empty body keeps the loop spinning and the update stalls.

For the arithmetic, I divide by `1024d` so the whole expression is done in double, and 512 bytes in 8 ms gives 62.5. The existing `Math.Round(..., 6)` still applies, and a 0 ms read still produces infinity. That infinity is counted in `infinitySpeedUpdateNumber` rather than stored in the array, as before. I update the comment to match.

For the retry, I add an `emptyReads` counter next to the other locals and only step `iteration` back while `++emptyReads` stays within `UpdateManagerConstants.MaximamAttempts`. The counter is shared across the whole test rather than reset per slot, so the total number of retries is bounded. After the limit, an empty read leaves its slot at 0 in `networkSpeed`, and that zero will probably lower the computed speed. A per-slot limit would instead allow up to five times as many reopen requests.

Tests should pin down that a sub-KB read gives a fractional speed, and that a provider which always returns empty responses finishes after the limit with zero slots instead of hanging.